The board and drop-in code is hard to follow because names don't match what they hold. CreateBoard in BoardVisuals takes BoardLogic's sizeY and sizeX in parameters called x and y, so the centring math reads as if the axes were crossed. The drop animation keeps a world position in variables named like times. In the player drop code, the top of the view is called "bottom". I want names that say what the values are, with no change in behaviour.

Today CreateBoard(grid, x, y) is called by BoardLogic as CreateBoard(grid, sizeY, sizeX), so x holds the height and y holds the width. The centring then computes boardX from y / 2 and boardY from x / 2. That is correct, but it reads like a bug, and comments in both files have to explain "the swap". I will rename the parameters to sizeY and sizeX in the same order, so the call site and the signature match. Then boardX uses sizeX / 2 with tileWidth and boardY uses sizeY / 2 with tileHeight. Reordering the parameters to (sizeX, sizeY) would look tidier, but it would mean touching the caller and any other callers, which risks a real swap. Keeping the order and only renaming leaves behaviour the same. The loop still reads BoardLogic.S.sizeY directly, and I leave that alone.

In the drop routine, time0 and time hold the viewport top plus 2 and a position, so they become top and outPos. In PlayerVisuals, "bottom" holds viewport y = 1, which is the top edge, so it becomes top. The XML doc and the BoardLogic comment get rewritten to drop the swap wording. Since nothing changes at runtime, the check is that a non-square board still centres the same way and that objects still drop in from above the view.